The test scene base class cannot yet support ability tests for the ghost. Aiming turns the camera, but it does not give the game frames to notice the new target. Tests cannot read or set the ghost's power. Nothing passes custom messages between two simulated machines. Tests for stunning, pestering, angering, detonating and healing need all three to check costs, tips and timings.

Right now Aim only sets Cam.transform.forward toward the point. The new ability tests aim and then at once expect the cursor tip, or a press of "r" or "e", to act on what is under the crosshair. The targeting logic probably updates over frames, so I make Aim run some frames after turning, 25 here. That way every test gets a fresh target without counting frames itself. I also add a Power property. It reads Cam.Power, and it writes the private "power" field on SpectatorCamController through reflection. Reflection keeps the controller's field private and avoids adding a setter only for tests.

For tests with several machines I add a static Carry(from, to, sender). It copies everything in from's CustomMessagingManager.Sent into to's Receive, then clears Sent. It copies the list with ToArray first, because receiving may queue further sends. It swaps NetworkManager.Singleton to the receiver while delivering, since handlers probably read the singleton, and then puts the old one back. The tests should pin down the power left after each ability, and tips that appear only after aiming.